The histogram and amplitude-scale charts in our chart utilities draw in the wrong place. Every vertical bin sits one cell to the left of where it belongs. With a minimum of 100 and a cell width of 5, bin 0 is drawn at 95 instead of 100, so the first bar starts below the real data range. The cell width and amplitude scale spacing also come out slightly too wide. When all amplitudes are equal, the computed range ignores the starting value and collapses.

Bins should start at the data minimum, the scale points should span the min-to-max range evenly, and the equal-value case should give a sensible range. Both chart back-ends need the fix.

There are two near-identical code paths. One drives the MS Chart series through `series.Points.AddXY`. The other goes through `series.AddPoint`. Each has an amplitude scale section and a vertical histogram section, so whatever I fix has to land in both places at the same time, or the two back-ends will disagree.

In the amplitude scale, the loop emits `l + 2` points, but `step` is `totalStep / l`. Points starting at `minAmp` with `l + 2` entries span `l + 1` intervals, so at the current step the last point probably runs past `maxAmp`. Dividing by `l + 1` makes the spacing match the number of intervals the loop actually walks. I keep the loop bound as it is and change only the divisor.

In the histogram, `cellWidth` is `(fMax - fMin) / yVertical`, and then `SegmentIntervalWidth` is set to that same value. Each bin is placed at `minYValue + cellWidth * index - SegmentIntervalWidth`. Because the subtracted term equals `cellWidth`, every bin is shifted one cell left. The existing comment even documents this: a minimum of 100 puts bin 0 at 95. I could keep the offset and widen the axis to hide it, but that only hides the bug. The honest fix is to drop the subtraction so bin 0 sits at `minYValue`, and to update the comment to say bin 0 lands at 100 and bin 1 at 105. For the width, I divide by `yVertical + 1` for the same interval-counting reason as the amplitude step. That keeps the two sections consistent.

The equal-amplitude branch has a separate bug. It sets `fMax = Math.Max(SegmentIntervalNumber, maxXvalue - minXValue)`, which is a width, not a position, while `fMin` is an absolute `Math.Max(0, minXValue)`. When `minXValue` is large, `fMax - fMin` goes negative or near zero, so `cellWidth` is nonsense. I compute `fMin` first and then set `fMax = fMin + ...` so both are absolute values. The rounding of `SegmentIntervalWidth` inside that branch gets overwritten by `cellWidth` right afterwards anyway, so I leave that alone.

Edge cases. If `yVertical` is zero, the old division produced infinity. The new divisor is at least 1, and the loop doesn't run in that case anyway. For `l` in the amplitude step the new divisor is also at least 1, but that loop still runs `l + 2` times when `l` is zero. When `minXValue` is negative, `fMin` still clamps to 0, so `fMax` becomes the width itself, which matches the old behaviour for that case. The min/max tracking after placement still uses `adjYVal`, which I update in step with the plotted X so the axis bounds follow the new positions. Whatever reads `SegmentIntervalWidth` afterwards will now see a slightly smaller value; callers of that property probably deserve a quick look.

For tests, I want three checks, run against both overloads:
- With a known `minYValue` and bin count, bin 0's X equals `minYValue` and consecutive bins differ by `(fMax - fMin) / (yVertical + 1)`.
- With all amplitudes equal and a positive `minXValue` such as 100, the range is positive and starts at `minXValue`.
- The last amplitude scale point lands on `maxAmp` rather than past it.